The string extension that cuts text to a given length and appends "..." is named GetShotString, which is a typo for "short". The NFT subscription events have a similar slip, OnAccountCreateNtfOffer and OnAccountDeleteNtfOffer, where "Ntf" should be "Nft". Please fix these names everywhere they are defined and used, so the API reads correctly and is easier to find. Behaviour must not change.

GetShotString returns the first length characters of the text plus "..." when the text is longer than length. It returns the text unchanged when it is null or no longer than length. In EventsService it shortens NFToken IDs to four characters for the burn, mint, modify and accept handlers. ValueHelpers uses it to cut currency names to three characters, and the subscription code uses eight characters for the "Created NFT offer" message. The name is a misspelling of "short". The subscription class has the same kind of slip in its NFT offer events, which use "Ntf".

I am renaming the extension to GetShortString and the events to OnAccountCreateNftOffer and OnAccountDeleteNftOffer. I am not adding an alias under the old name, because keeping both spellings would leave the typo in the API surface. That means every call site and every event subscriber has to move in the same change. Beyond the calls in this file, I also need to update the ValueHelpers comment that mentions the method by name, and the delegate types for the events, which probably live in another file. A full build will catch any missed references. Since the body and arguments stay the same, any existing tests only need the new name. The tests should still check the boundaries: null input, text exactly length long, and longer text getting "..." appended.